After dying and coming back, the character keeps moving with the speed it had in the previous life. Pressing and then releasing before the rope attaches also sends it forward. In both cases it should drop straight down from rest, so each attempt starts out fair.

The respawn test already shows the role placed back at (0, 0, 0.5) with the camera reset, and the game state Running after the next press. Position is reset, but the velocity that drives the role probably is not. The death helper only taps, so the role dies with almost no forward speed and the carried-over momentum never shows. I'll make the helper hold for 0.6 seconds before releasing, so the role builds real speed before it dies. A plain position check then catches any leftover velocity. The same leak probably exists on release when the rope never attached: whatever speed the player holds keeps applying.

I'd rather clear the speed at the points where it stops being valid, which are respawn and release without a rope. Zeroing it every frame would break the swing. I still need to check where that speed is stored and who writes it. A fall from rest still moves vertically, so the tests pin only z, expecting it to stay at 0.5 after 0.2 seconds. This covers both the revive path and the early-release path in the play tests.